The generated AST node classes for T-SQL fulltext catalog options and similar nodes are cluttered with redundant casts. Null checks go through object, deserialization reads are cast to object before being cast to the member type, and literals like 0 and null get explicit casts. This noise makes the classes harder to read and review. I want them to read naturally, with exactly the same behaviour.

In TSqlFulltextCatalogAsDefault, MemberValidation checks aas and @default by casting each to object before comparing with null. The builder's BuildImpl checks Origin the same way, and CreateObject wraps every ctx.Read() result in (object) before casting it to SqlKeyword. Sibling node classes do the same, and some also add casts like (int) 0 and (string)null. All of this is plain cleanup, since none of these casts change what the code does.

One risk needs care. Casting to object forces a reference comparison. If SqlKeyword or any other node type overloads ==, a plain x == null would call that operator instead, so I still need to check that these types have no such overload. If they do, the overload has to treat null the same way. ctx.Read() probably already returns object, so the inner cast does nothing. Reads must stay in the same order, since the stream depends on it. The order in which MemberValidation reports null members must not change either; when several are null, "Aas" is still reported first. Tests should cover a round trip through serialization, the ArgumentNullException parameter name when several members are null, and building with and without an origin.